The label-building helper in this view calls its local TextWidget `errorPanel`, though it is an ordinary text label and not an error panel. The name misleads anyone reading the code. Rename it to describe what it is, with no change in behaviour.

CreatLabel builds a TextWidget at point size 12, centred vertically. With a width of -1 it stretches horizontally. With a positive width it uses an absolute width and a matching minimum size. In every case the widget is returned. Nothing in the method involves errors, so the local name `errorPanel` is probably left over from copied code. A reader scanning for error handling would be misled by it. I am renaming it to `label` everywhere it appears in the method: the declaration, the HAnchor, Width and MinimumSize assignments, and the return.

This is purely a rename. The anchors, the sizes and the width == 0 case, which keeps the default anchor, all stay as they are. I am leaving the method name's spelling alone, because changing it would also mean updating its callers, which is a bigger change. The same naming cleanup is happening in other view files (`bf`, `tran`, `dropDown`). No new test is needed. Existing layout behaviour should simply stay the same.